The evaluation report page (KLS_DegerlendirmeTutanagi_rpt) no longer builds. It imports ReportSayfaSabitleri with a plain using directive, but ReportSayfaSabitleri is a class, not a namespace. It also refers to action bar button types that ActionBarButtonType does not offer, namely Preview and Select. I need the page to compile again and behave as before. The preview/print button must still open the report. The "students joining the vote" button must still show the teacher list. The show button must still load students. Save and Back must work unchanged, and the existing client-side selection warnings must stay attached to the right buttons.

Right now the page puts three action bars together in Page_Load. The main bar gets Preview, then Back. The kaydet bar gets a Select button for the voting-students step and a Save button. The göster bar gets one Select button. The click handlers switch on e.Button.Type: Select in the kaydet handler makes oylamaOgrtDiv visible and rebinds the teacher grid, Select in the göster handler calls goster(), and Preview in the main handler calls this.Preview(PopUpLiteralPanel). The file also has a using directive for CyteTra.GNL.Report.ReportSayfaSabitleri so that it can write ReportMessageBoxSabitleri unqualified in the ClientOnClick message strings.

The build breaks for two reasons. A using-namespace directive cannot name a class. And as far as I can tell, the Preview and Select names do not resolve against ActionBarButtonType as it stands. The sibling report pages break in the same way with their own stale names (Return, Custom, PreviewButton, DetailsButton, Goster). They all map onto the same set: Print for preview, Back or Cancel for leaving, and Custom1 for page-specific buttons. I'll follow that mapping here so the pages stay consistent. Preview becomes Print. Both Select usages become Custom1, in the add calls and in the matching case labels.

For the import I'll use a `using static` on ReportSayfaSabitleri rather than a type alias. An alias only brings in ReportMessageBoxSabitleri. That is enough for one sibling page, but using static brings in every nested type of the class, which is safer if this file reaches for another constant holder. It is also what two of the other affected pages do. I'll probably check that no nested type name clashes with a type from the other imported namespaces, since that would turn into an ambiguity error.

There are edge cases to keep straight. The kaydet and göster bars each handle their clicks separately, so using Custom1 in both bars does not collide. Inside the kaydet bar, Custom1 and Save stay distinct, so the save path is untouched. Order matters too: the comment says Preview is added first so that ButtonList[0] refers to it. Print takes that first slot, so the "no student selected" ClientOnClick guard still sits on the report button. The göster guard still goes on that bar's only button. The comment's wording about Preview becomes slightly stale, but it stays accurate in meaning.

To verify, the page must compile. Clicking the print button with no student selected should show the information message, and with a selection it should open the preview popup. The voting button should reveal the teacher grid filtered by the currently selected classes. Göster should call goster(). Save and Back should behave as before. The remaining unshown pages in the same module probably need the same treatment.